Pressing Add on the order list does not give a usable new order. The order screen needs an order property, and the list does not supply one. The list should open a new order on the first order property, and a line entered and saved there should show in the list after refresh.

Today GetNewOrder throws a FieldIsRequired BEException for "Order Property" whenever it receives null. Opening a new order from the order list probably passes null, since the list has no order property of its own, so Add fails. I want a null orderProperty to fall back to the first property that _propertyDAO.GetProbertyBy("") returns. Doing this in the FDM keeps the rule in one place and avoids passing a property through the list form. If no property exists at all, FirstOrDefault still gives null, and the existing required-field exception still applies. The new OrderVO also starts OrderFollowups as an empty list, like OrderCostCenters and OrderItems, so the screen never reads a null collection.

On the form, the grid has to be created once OrderPropertyIniti has loaded _order, or there are no rows to type into. The test should create a property, press btnAdd on frmOrderIndex, enter one line in gcOrder and save it. It should then refresh the list and find the order holding that item.